RecastDump.DumpCompactHeightfield returns false without writing anything, so nobody can save a compact heightfield to a file for inspection. It should write the heightfield to the given path through the native debug-utils dump, return true on success, and return false when the file cannot be opened.

Today the managed DumpCompactHeightfield is a stub that returns false. The native library already has duDumpCompactHeightfield, but Module1 has no import for it, so there is nothing to call. I am adding a DllImport on the DebugUtilsLibrary with the mangled name taking rcCompactHeightfield& and duFileIO*. The return is marshalled as a one-byte bool, matching the other bool imports. The io parameter is a void* because duFileIO is a C++ abstract class that C# cannot express as a struct. The caller builds a fake object: a vtable pointer, then a GCHandle to the FileStream.

I could marshal a real struct type, but a bare pointer keeps the import honest about what it is. The edge cases belong to the caller. An unopenable path should return false before anything native runs. The handle and the stream must be freed even if the native call throws. A test should dump a small built heightfield and check that it returns true and the file is non-empty. It should also check that a bad directory path returns false.